The particle-system editor's test suite covers decals and some emitter editing, but several important form behaviours have no coverage at all. Nothing checks that run, pause, simulated flight and debug lines actually drive the live effect. Nothing checks that mouse drags, the mouse wheel and the reset button move the preview camera. Placing or removing an entity, reloading resources, setting a background image, and saving every emitter's name, settings, textures and curves to an effect file are also untested. These paths break quietly, so tests are wanted that pin down what they should do.

The test class already drives the editor form through small helpers: `Call` invokes a private handler by name, `Get<T>` fetches a named control, `Tick` advances frames, and `Select` picks an emitter. It also reaches into the native side through `Backend`, `Data` and the RSDK and GAME wrappers. The existing tests stop at decal handling. I want to extend that same style rather than build a new harness, so the new tests read like the old ones and reuse the same fixture directory `dir`.

For the live-effect test, I create an emitter and tick a few frames. Then I check that `numParticlesLabel` shows a positive count and that `maxParticlesLabel` is at least that count. Pausing should freeze the count, so I read `GAME.Effect.GetParticleCount` after setting `pauseCheckBox` and compare the label to it after more ticks. `runSystemButton_Click` should restart the effect, leaving zero live particles and a zero peak from `Module1.GetPeakParticleCount`. The other two checks are that flight mode makes `Backend->flight` non-zero after ticking, and that clearing `debugLinesBox` clears emitter bool 16. Index 16 is whatever the editor maps that checkbox to; I should confirm that against the form's handler before relying on it.

The camera test feeds synthetic `MouseEventArgs` directly to the render box handlers. A right drag of 10 by 20 pixels should end at yaw 40 degrees and pitch −20 degrees. Those values imply a 30-degree default yaw and a scale of one degree per pixel, so I should check that scale in the handler. A left drag of 50 by 50 should pan 1.5 on each axis. One wheel notch down should move distance from 15 to 16.2. Reset must restore yaw 30 degrees, zero pitch and pan, and distance 15. I compare with a tolerance of 4 digits because these are floats and radians.

The options test covers both sides of each insert. A bad mesh path must return false, and a real mesh must attach an entity whose mesh name is stored relative to the folder, as "meshes/man.msh". To test resource reload, I rewrite the mesh file with three bones, trigger `menuItem4_Click`, and expect the cached mesh to show three bones. That pins down that reload really rereads files rather than keeping the cache. Removing the entity must clear both `Backend->entity` and the region's entity list. For the background image, a non-image file should be rejected. A solid green PNG should show up in the rendered bitmap after one tick. I test the pixel loosely with thresholds on green and red, because blending may shift the colour a little.

The save test is the most detailed. With two emitters, the second renamed "Fire" with FPS 30, light enabled, a texture and an extra rate-curve point, SaveAs should write a few things. Both emitters must be written, in order. The int setting must land two lines after the header. The texture name must be written relative to the folder. The full curve line must appear, and both emitters must carry the default alpha curve. I deliberately use a file name with spaces to catch naive argument splitting.

Finally, two more behaviours are pinned down. `Save` with no argument must reuse the last path. `SaveAs` with a bare file name must resolve it against the source folder rather than the process working directory. That second case is a likely edge where a relative path would otherwise end up somewhere unexpected.